Each ISOSS service class names the test-mode values for the simulated call outcome (real call, canned OK reply, reply from a test file, plain exception, ISOSS server exception) differently, even though they all switch on the same `VysledekVolaniTest` setting. We want one consistent set of names across every service, so that configuring and reading test behaviour means the same thing everywhere.

This service's `Execute` switches on `TestVysledek` with five cases. `Normalni` calls `ZavolejSluzbu(false)`. `XmlOkTest` returns `VratStatusXML_OK()` and serializes it into `m_oEnvelopeXmlVystup`. `SouborOdpoved` does the same with `VratSoubor(TestSouborOdpoved)`. `SimulaceException` throws a plain exception. `SimulaceGIsossException` throws `GIsossServerException(eResult.ISOSSSB1_5, eMessage.GEN_314)`. Other services spell these same five modes as `KomunikovatSeServerem`/`VratitOK`, `OK`/`Soubor`/`Soap`, and so on. Once `VysledekVolaniTest` has one shared vocabulary, these old member names no longer exist and this file won't compile.

I'll only move each case label to the matching shared member: real call, OK, file, exception, G-exception. Every branch body stays as it is, including the serialization and the specific error codes. I'm not keeping per-service aliases in the enum, because that would keep the ambiguity we're removing. The default branch prints `TestVysledek.ToString()`, so its message will show the new names. If stored configuration parses this setting by member name, it probably needs updating too; that still needs a look. Tests should confirm that each mode still reaches the same behaviour here. The OK and file modes should fill `m_oEnvelopeXmlVystup`, the two failure modes should throw their respective exceptions, and an unmapped value should reach the default throw.